The bank's coin page treats any store product as an ordinary coin bundle, including the piggy bank's product, which comes from store data with no rewards. Products with no rewards in the data should count as offer products, so the bank lists only real bundles.

Today the IAPProduct constructor that takes store data only copies the key, history key, USD price and rewards. A null reward list becomes an empty list. Nothing marks such a product as an offer, so a product whose data carries no rewards, like the piggy bank's, looks like an ordinary bank product. It probably then ends up among the coin bundles on the bank's second page. Its pack would also be built from an empty reward list, while really the place that sells it is meant to set the pack.

I mean to derive IsOfferProduct from the data itself: no rewards means an offer product. I prefer this over special-casing the piggy bank's key, because any future seller that sets its own pack gets the same treatment. The catch is that a bank product set up with no rewards by mistake would also be treated as an offer. I will update the class summary to say so. I still need to check that the bank's listing actually skips offer products. The test should pin that the second page holds exactly "coins_1", while the pack and coin purchases still grant their contents once.